The main menu tests and the coins tests each carry their own copy of the code that opens the main menu from a fresh save after the splash, plus the small helpers that check whether an object is shown or read its text. The two copies already differ, so a fix to one does not reach the other. The menu setup and lookups should live in one place that both suites use.

MainMenuTests has private OpenMenu, Shown and TextOf helpers. OpenMenu resets the game, forces MAIN_MENU, turns off the promo car, seeds coins, last level and first play, loads "splash", runs 1.1 seconds and asserts that "main_menu" is loaded. CoinsTests repeats almost all of that. Its version also sets InterstitialManager.CB_COUNTER_FOR_MENU to 10 and seeds GAME_COUNT_NAME from a launch count. It skips the last level and runs 2.7 seconds. Shown and TextOf are copied word for word.

I'll move these into one static helper class. MainMenuTests can bring it in with a using static and delete its private copies. Its call sites keep the same names and arguments, because the launch count defaults to 1 and seeds a game count of 0. The shared OpenMenu takes the union of both setups, so the main menu tests now also get the interstitial counter set to 10 and a saved game count.

CoinsTests keeps a thin OpenMenu of its own. It passes last level 1 and first play off, then runs another 1.6 seconds so its total wait is still 2.7. The existing tests should keep passing as they are.